Several figure commands have no automated tests: Grade (its Elevations, Grade and Report options), Mark (common and vertex markers), Offsets on a closed 3D figure, Origin, and Output. We want tests for each one. They should check the resulting vertex elevations, the vertex order, the markers drawn and the listed report text, so that a regression in this behaviour gets caught. The test helper that reads a 3D polyline's vertex positions also needs to cope with a figure whose vertex list still holds erased vertices. Commands such as Origin leave a figure in that state.

The vertex-reading helper in the test class walks every ObjectId a Polyline3d enumerates. It opens each one through the transaction as a PolylineVertex3d and collects its Position. That works on a freshly built figure. Origin, though, reorders a closed figure's vertices, and probably does it by erasing and re-appending vertices. Opening an erased id that way will most likely fail. So the helper gets a guard that skips any id whose IsErased is true. The alternative is to open erased objects and filter them out afterwards, which has no benefit here. An erased vertex is not part of the figure's geometry, so skipping it is the correct view of the figure.

For Grade I pin down both calculation paths with one four-vertex figure at x 0, 50, 150 and 200, every vertex at elevation 10. The Elevations option runs from the default start to the vertex at 150,0, with elevations 100 and 106. It should spread the rise by distance, so the vertices come out at 100, 102 and 106, and the last vertex keeps its 10. The Grade option starts at 200,0 and walks backwards to 50,0 from 100 at 2 percent. That gives 100, 101 and 103 and leaves the first vertex at 10. Together these two tests cover direction, the distance weighting, and vertices outside the picked span staying untouched. The Report test matches station, elevation, percent, degrees, ratio, horizontal length, rise and slope distance with regexes. It uses \W+ between the fields so that column spacing does not make the test brittle.

Mark draws transient graphics, not database entities, so I need some way to observe them. The TransientManager probably offers no public enumeration. I read its non-public Transients field by reflection and take Item1 of each entry when it is an Entity. I reduce that to the centre of its geometric extents, rounded to four places and de-duplicated. Square and Dot symbols are built from several parts, which is why each centre should count only once. The tests set the symbol type through the registry before running Mark. Common should give exactly one marker, at the vertex the two figures share (100,50). Vertices should give the four corners of the closed figure, in order.

For Offsets on the closed 3D figure, the answers are a distance of 5, then 1, then Normal. My reading is that the 1 raises the offset by one unit. The expected outer corners, (-5,-5,11) and (105,55,15), sit one above the source corners, so that reading fits. I assert that exactly one new entity appears and that it is closed with four vertices. I check the corners by distance tolerance rather than by index, because the offset's start vertex is not something I want to fix.

Origin gets two cases. In the first, a pick at 100,50,14 should rotate the vertex order so the figure starts there while keeping its direction. The pick carries the Z because endpoint snapping would supply it. In the second, an open 3D polyline should be rejected with "Selected Figure is Not Closed".

For Output I build a 2D polyline whose first segment has bulge 1, a half circle of radius 5 from 0,0 to 10,0, followed by a straight leg. The test checks that the radius 5 appears on its own line. It also checks the stations 15.70796… and 35.70796… with their coordinates, which appear to be listed north before east, and elevation 0.